The generic form-launching code names its local form variable `odustajanjeForma` ("cancel form"), yet it holds whatever form the factory creates. The misleading name makes the dialog flow harder to follow and maintain. Rename it to something neutral so it reads correctly for every form it opens, with behaviour left exactly as it is.

Today the method builds a type name from `f.NamespaceForme` and `nazivForme` and asks `FormFactory.KreirajFormu` for a form, cast to `BaznaFormaApstract`. It then checks `IspunjenPreduslovZaStartovanje`, sets `Owner`, calls `ShowDialog(owner)` and returns `RETURN_VALUE` and `DialogResult` from inside the using block, before disposal. The variable that holds this form is called `odustajanjeForma`, which suggests it is only ever a cancellation dialog. It is really any form, so I want the plain name `forma`. I am not reworking the flow or pulling the return values out of the using block, because reading them before dispose is the intended design and the comment already explains it.

This is a pure rename. Every use sits inside the one using block, so nothing outside it changes, and the null-cast and failed-precondition paths still return null as before. The same cleanup renames `a` to `naslov` in `Get_Naslov_Zadatka`. There is no new behaviour to test. The existing result shape, `[RETURN_VALUE, DialogResult]`, and the null returns should simply stay as they are.